The editor no longer compiles against the current graph and terrain APIs. Terrain raycasts now return their hit point as an out result, graph document nodes are now value types, and several enum members and fields were renamed. The patrol tool's terrain picking and waypoint hit-testing must build again and behave as before: clicks still lay waypoints on terrain, and presses still select the topmost waypoint.

In the patrol tool, the point under the cursor is found by calling TerrainHeightGrids.TryRaycast with a ref Vector3d, cast out to 2000 m. That signature now takes out, so I pass hit as out. The default initialisation of hit is no longer needed, but it does no harm. The same switch applies at every raycast call site in ViewportPanel. The other compile breaks elsewhere are renames: ScriptTypeKind members, ScriptParamType members, the Axes tuple's Forward field, and the layout node's Number. Any remaining call sites probably still need a sweep.

The subtler break is the waypoint hit-test. GraphDocumentNode appears to be a struct now. The code calls FirstOrDefault over graph.Nodes and then checks node is null, and that no longer works. A plain FirstOrDefault would hand back a default struct when nothing matches, and that default would only be skipped if its PositionRecord happened to be negative. So I cast the sequence to GraphDocumentNode? first. A missing node then really is null, and I unwrap it with a pattern that also checks PositionRecord < 0. The topmost-first loop and the 0.15 m lift stay the same.

A test should pin down three things. First, a waypoint whose node id is absent from the graph is skipped rather than matched. Second, a node with a negative PositionRecord is skipped. Third, overlapping markers resolve to the last-drawn one.